With UseUnicode switched on, arrays do not come through as text the way they do without it. This affects array parameters, array columns, and the catalog's argument lists that CreateProcCall reads. As a result, a query returning arrays, or a function call prepared with CreateProcCall, does not give the expected values. Under UseUnicode these should behave as they do without it, with non-ASCII text intact.

The routine that picks the wire format returns text (0) when the value is a field and FFieldsAsText is set, or when the simple protocol is in use. Otherwise it returns binary (1), except for DataType below 2, DataType 29, and 100 through 102. Under UseUnicode, arrays, enums and similar values probably arrive with internal type 25 rather than their usual type. Type 25 is not in that exception list, so binary is requested for them. Our string-based reading of those values then probably goes wrong. The same happens to the catalog's argument arrays, so CreateProcCall probably builds the call incorrectly and the OUT value is lost.

I could force FFieldsAsText or the simple protocol under UseUnicode. That would push every type to text and would not cover parameters cleanly. The narrow fix is to add 25 to the existing exception list next to 29. I'll also note in the comment that 25 is type 1 under UseUnicode, so the exception reads clearly later. Anything else that maps to 25 will also read as text, which should be harmless.

The test connects with UseUnicode set and selects CAST(:a AS INTEGER[]) with "{1,2,3}" alongside ARRAY['été','b']. It expects "{1,2,3} {été,b}". It then creates a SQL function f_vc with a varchar OUT parameter, calls it through CreateProcCall with "déjà vu", and expects "déjà vu!".